FacePlayer's axis locks misbehave. A lock value such as 90 for Y is meant to pin that axis to 90 degrees, but the value lands in the raw rotation quaternion instead. Locked enemies should hold the configured angles on X, Y and Z, in degrees, whatever the player's position.

In Update, FacePlayer calls LookAt toward the player. Then, for each axis whose lock flag is set, it copies transform.rotation, overwrites x, y or z with lockX_Rotate, lockY_Rotate or lockZ_Rotate, and assigns the result back. Those are quaternion components, not angles. A setting like 90 gives a nonsense, non-normalized quaternion, and the current test only passes because it uses 0.5 and checks the raw quaternion fields. I'll switch FacePlayer to read transform.eulerAngles, set the locked component, and write back through eulerAngles, so the lock fields mean degrees. Keeping the quaternion and normalizing it afterwards would still not give a predictable angle.

The test has to change with it. I'll lock all three axes with Y at 90 and Z at 10, so X stays at 0. Then I'll assert that locked.transform.eulerAngles equals (0, 90, 10). The free instance should still turn toward the player.